The example program's smoke test only shows that the splash loads and the title panel appears. Nothing checks that a player can leave the title and actually reach a running stage. The end-to-end test should follow that path: start at the splash, go through the title into the Game scene, and confirm that a live stage is playing, with no errors logged anywhere along the way.

Right now the test runs Example.Program.Main and asserts no errors. It then checks that the active scene is SceneType.SPLASH, that the UI Root has a UICamera, and that the navigation controller has PanelSplash and has PanelTitle open. That stops at the title. So a break in the title's play button, in the Game scene build, or in SceneGame's bootstrap would go unnoticed. Main is being extended to press the title's Play/btnChange and run for another stretch. The test then has to assert where that leads, and I'm renaming it to say it goes from the title into a playing stage.

Once Main returns, the active scene should be SceneType.GAME and the UI Root should still carry a UICamera. For "playing", the splash-panel checks aren't useful any more. Instead I'll pin down that GameManager.Instance has more than 8 units and that game.currUnit is set. Together those prove the stage was bootstrapped by SceneGame itself rather than by the test. The error listener stays attached for the whole run, so errors from the transition count too.